Assigning to the midpoint or radius property of an Arb ball does not change the ball. Instead it overwrites the value being assigned from. Assigning a midpoint or radius should update the ball itself and leave the source value untouched, because callers build and adjust intervals this way.

The setters for the midpoint and radius properties call Lib_Arb_Set_Mid and Lib_Arb_Set_Rad with value.mpPtr first and this.mpPtr second. The native entry points probably follow the usual destination-first convention, as other imports such as Lib_Mpfr_Set_Arb and Lib_Acb_Set_Arb_Arb take res first. If so, each assignment writes from the ball into the incoming value, and the ball keeps its old midpoint or radius. The fix is to swap the two arguments so this.mpPtr is the destination. I want to confirm the native signatures before changing anything. Changing the native side instead would break its consistency with every other setter, so I'm keeping that side as it is.

The getters appear unaffected, but they still need a look. Other setters in the class may carry the same swap and also need checking. A test should set a known midpoint and radius on a fresh ball and read both back. It should also check that the source values are unchanged afterwards, including the case where the radius is zero.